The 3-D chart's tooltip and label formatting code does not build: its checks of the x axis value type (DateTime, DateTimeCategory, Category) do not reach the chart's value-type enum. It should compile and keep branching on those axis types as before.

This formatting routine reads xAxis.ValueType and branches on it. DateTime and DateTimeCategory get date handling, with DateTime also choosing a date pattern, and the currency-symbol mapping is skipped for a Category x axis that has no y format. The comparisons use the bare name ValueType. The shared global usings alias ValueType to Syncfusion.Blazor.Charts.ValueType, but in this file that name probably resolves to something else first, such as System.ValueType or a member named ValueType in scope. So ValueType.DateTime does not mean the enum member.

I don't want to rename whatever shadows the name, or spell out the full namespace at each use. Instead I use a second global alias, Chart3DValueType, for the same enum and switch only these three comparisons to it. The logic stays the same: the same branches, the same "{value}" check and the same Category exclusion. There are no new edge cases. A test should pin down that a DateTime axis still formats dates, and that a Category x axis with only an x format skips the currency mapping.